The rain-douse timing for fires borrows DropStep and DropLift, constants whose names are about something else. Anyone retuning those could silently change how fast rain puts fires out. The rain rate should carry its own plain values, with behaviour unchanged.

When a fire is wet, each check adds `every` times `_sky.Rain / DropStep`, clamped between 0.3 and DropLift, to its soak count. Once the count reaches Weathers.DouseSeconds, the fire is put out with the reason "rain". The names suggest something about drops and steps, not a rain-to-soak scale. This is the same kind of borrowing I am clearing out elsewhere, where HStep, DropEdge, LandLimitCreative, MobLimit and others stand in for unrelated numbers such as swimmer depth, armor wear and site margins. I will write 0.6 and 1.6 directly here and update the comment so it gives the same numbers.

I am not adding a new rain-specific constant. The values are used only on this line, and the comment already explains them. Behaviour should not move, so I need to confirm that DropStep is 0.6 and DropLift is 1.6 before I swap them. A test should pin down that a fire stays lit while the soak count is below DouseSeconds and goes out when it reaches it. It should also check that a dry fire's count drains and its entry is removed.